Code that filters references by their constraints has no shared names for the common combinations: letting every flagged reference through, cascading deletes to owned elements, required references, and the in/out pairs used to widen a diff or mark added and deleted transactions. Callers need these named in one place.

ReferenceConstraints currently defines only the base flags and a few combined ones, ending at Impact, ReverseImpact and RequiredForUpdate. Any filter that wants "everything", "delete with the target" or "follow changes outward" must assemble the bits itself. I am defining these as aliases inside the enum rather than as helper constants elsewhere, so they stay next to the bits they are built from. All is the OR of EntangledExistence, EntangledUpdate, SingleReference, EntangledIntegralFeature, Impact, ReverseImpact and RequiredForUpdate. I still need to confirm that the entangled members really cover every single-bit flag; if they do not, All misses one. FromIntermediate reuses All. MarkDelete and Composite both map to ExistentialExistence, which matches the new owner default of SingleReference | ExistentialExistence, so owner references trigger cascade deletes.

Because several names share a value, ToString and any name-based serialization may print a different alias than the one written. Callers should compare values and not names. A test should check that All includes each base flag. It should also check that MarkDelete picks out the default owner constraint, and that IsAddedTransaction and IsDeletedTransaction have the expected bits. The alias command names follow the same pattern and need no further work here.